Switching the OCR dictionary between the standard and best models does not work. Setup skips any jpn or eng file already present and larger than 2048 bytes, so changing model keeps the old files. Moving to the standard model also leaves jpn_vert.traineddata in place, so the app still looks like it has the best model. A download that fails is ignored too, and setup goes on and reports success with missing or stale files. Changing model should fetch that model's files, leave no file from the other model, and stop with an error when a download fails.

Today the setup loop picks `tessdata_best` or `tessdata` from `isBest` and builds the file list: three files for best, two for standard. For each file it downloads only when the destination is missing or at most 2048 bytes. The call to `DownloadFileFastAsync` is awaited, but its result is thrown away. The placeholder step afterwards adds jpn_vert only when `isBest`, and otherwise leaves whatever is on disk.

Three problems follow. The file names are the same for both models, so the size check cannot tell a best jpn.traineddata from a standard one, and switching model never replaces them. Switching to standard also leaves jpn_vert behind. Since only the best model has that file, its presence is how the installed model is judged, so the status keeps saying best. And because the download result is never checked, a failed fetch falls through to the completion code as if it had succeeded.

I can't add a model marker to these files, so I'll use `TesseractRunner.HasJpnVert` as the signal for which model is installed. That matches how the status line already reads it. If `isBest` equals that value, the installed model matches, and the existing skip rule for present files over 2048 bytes stays. If not, every file in the list is fetched again. I take this value once, before the loop, because the later jpn_vert deletion changes what it would report. `DownloadFileFastAsync` already treats the same 2048-byte floor as success, so I'll use its returned bool and throw an `IOException` naming the file. That stops setup before anything is enabled. I still need to check that the surrounding catch reports this to the user properly. In the non-best branch of the placeholder step I'll delete jpn_vert. `File.Delete` on a missing file does not throw, as long as the directory exists.

One limit remains: the heuristic only sees jpn_vert. If a best install fails partway, jpn_vert may never have been written, so the next attempt is judged by whichever files exist. Tests should check four things. Going from standard to best downloads all three files even when jpn and eng are present. Going from best to standard fetches jpn and eng again and removes jpn_vert. A rerun with the same model and valid files downloads nothing. A download that reports failure stops setup with an error and skips the completion steps.